When the PSAM side asks the terminal for its token and passes no buffer to receive it, the terminal should report that no token was handed over, with a length of zero. It should not fail or claim a length it never delivered.

`PutToken` on `ZALVOTRA.Terminal` is private. It takes a length and a buffer, and both are passed by reference, because the caller reads the updated length back. It probably copies the stored token (here "TOK") into the buffer and sets the length to match, without first checking that a buffer was supplied. With a null buffer, it likely either throws or leaves the caller's length untouched, which suggests bytes arrived that never did; I still need to confirm which. The fix is to check for a missing buffer first and report length 0. I won't allocate a buffer myself, because the caller owns that memory and would never see it.

The test builds a PSAM terminal after `Pos.StartService()`. It calls `PutToken` through reflection, since the method is private, passing 5 and null. Because reflection writes by-ref results back into the argument array, the test can assert that `args[0]` becomes 0.